The generated EventSubscriptionCommunityManagementBulkActionControllerGenerated class is split across several files that disagree about what it is. Some declare it partial and one does not. Each names a differently qualified CommunityManagementControllerBase as its base. Some also repeat members that another part already provides. As a result the Events community project does not build. I want every part to describe one partial class with one base type, so the bulk-action controller compiles and behaves as one controller.

In this file the class is declared partial and derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase over the bulk-action model, written fully qualified. The other parts name the base in different ways. One uses a global:: form, one uses AlneDex.Mvc.Community.Events.Controllers.Base, and one uses AlneDex.Mvc.Community.Events.Controllers. That last declaration is not even marked partial. The compiler rejects parts that are not all partial or that specify different base classes, so the mismatch is the root cause. I settle on the plain name CommunityManagementControllerBase in every part and mark every part partial. That way all declarations read the same and none can drift again through a stray qualifier.

A simple name binds by lookup, and types in the enclosing namespaces win over using directives that sit outside the namespace declaration. I still need to check that it resolves to the intended type in every file, whether the usings sit inside or outside the namespace. Here the base should come through the existing using of Fenlalio.CommonLibrary.MvcLib.Controllers. I also drop directives this part probably no longer needs, such as Adapter.Service, the EventSubscriptions and Directory contracts, and the two Documents namespaces. Each of those must be confirmed unused before removal. Elsewhere, duplicated fields and AreaName/ControllerName overrides have to exist in only one part. The one meaningful test is that the project builds and the controller's base type is a single class.